In StarCollectEffect's animation coroutine, the variable holding the star sprite's TransformBehaviour is named tbFlag. That name looks copied from flag code and misleads readers about what is being animated. The variable should be named for the star it drives. Behaviour must not change.

PlayAnimationCoroutine gets the TransformBehaviour for spriteStar's game object. It stores it in a local called tbFlag and plays a scale animation from 0 to a random target between 0.5 and 1.2, using animationTime and an EaseIn method. Nothing here touches a flag, so the name is leftover and confusing. MineCollectEffect has the same leftover name for its mine sprite, and that gets renamed to tbMine at the same time, so the two effects stay consistent.

I am renaming the local to tbStar. It is used for both the lookup result and the PlayAnimation call with its scaleFunc. Both uses have to change together or the code won't compile. The variable is local to the coroutine, so nothing outside this method can refer to it. The animation values and the single yield stay exactly the same. No new test is needed; a successful compile, with the star effect scaling as before, is enough.